The dual-thumb range slider misbehaves whenever its range does not straddle zero. With something like Minimum 10 and Maximum 100, the tick marks run past the end of the track, and the coloured background bars sit at the wrong widths.

Pushing one thumb past the other leaves it an arbitrary distance from the other thumb. It should rest exactly on the other thumb.

Hiding the upper thumb and showing it again does not bring back its earlier position.

Callers that load saved limits can also end up with wrong thumb values. The slider is used for measuring ranges and limits, so the display has to match the stored values.

The span of the slider is computed in two places as Math.Abs(Maximum) + Math.Abs(Minimum): once for the 20 tick positions and once in checkBackgroundColoring. That sum only equals the real span when Minimum is at or below zero and Maximum is at or above it. For 10..100 it gives 110 instead of 90, so the ticks overshoot. For a fully negative range it is also wrong. The span I want is simply Maximum - Minimum, which is correct in every case. For a range around zero it equals the old value, so the worked example in the comment (−10..10, width 200, thumb at 0 gives 100) still holds.

The colouring has a second fault. In the branch for Minimum of zero or more, rec1 and rec2 are scaled by lowerSlider.Value / width and upperSlider.Value / width, with no offset. A thumb sitting at Minimum 10 therefore still gets a nonzero bar. Subtracting Minimum from the value before dividing fixes this. The negative-Minimum branch already adds |Minimum|/span, which is the same as subtracting Minimum when Minimum is negative. I leave that branch as it is, and it now benefits from the corrected span.

The LowerValue and UpperValue setters take an out-of-order value and store value − 1 or value + 1, relying on coercion to clamp the result afterwards. That only works when the overshoot is at least one. Setting LowerValue to exactly UpperValue stores UpperValue − 1. Setting it to UpperValue + 0.5 stores a value half a unit below UpperValue. Neither case ever reaches the clamp. I could tune the offset, but any offset is wrong for some input. Clamping directly to the other bound matches what the coerce callback is meant to do and is exact.

The upper thumb's remembered position, oldUpperValue, is overwritten on every ValueChanged. When the thumb is hidden it is probably parked at Maximum elsewhere in this class, and that move fires the handler and records Maximum. Showing the thumb again then "restores" Maximum. Recording only while upperSlider is visible keeps the last real position. I should still check where the parking happens, so that the restore path reads oldUpperValue after the thumb has become visible again.

Exact clamping makes the order of assignments matter for callers that set both thumbs. Loading limits sets the upper thumb first. If the new upper limit is at or below the current lower thumb, it gets held at that thumb, so the lower thumb has to move first in that case. The measuring-range code sets the lower thumb first. If the new lower bound is at or above the current upper thumb, the upper thumb must move first. Both callers need that conditional pre-move. Any other place that assigns both thumbs probably needs the same review.

Tests should pin down the following. For Minimum 10 and Maximum 100, the ticks start at 10 and step by 4.5. With the lower thumb at Minimum, rec1 has width 0. With UpperValue 5, setting LowerValue to 5, 5.5 or 7 yields exactly 5, and the mirrored cases hold for UpperValue. Hiding and re-showing the upper thumb restores its prior value. Loading limits that lie entirely above or entirely below the current thumbs ends with both thumbs at the requested values.